The audio manager in the Onyx namespace makes callers spell out every argument, even the ones that nearly always take the same value. To play a sound globally you still have to pass a null game object. Loading a bank synchronously means passing false. A stop with no fade needs an explicit 0. Calls that ought to read as a single short line come out long and repetitive, and this probably blocks other code from using the shorter forms. The wanted result: LoadBank, PlayEvent, StopEvent and PlayGameDataEvent can be called with only their essential arguments, and behave exactly as they do today when the omitted values are passed by hand.

Today LoadBank takes a bank name and a required loadAsynchronous flag. PlayEvent takes an event and a required sourceObject, and it already treats a null sourceObject as "use m_globalAudioEmitter". The delayed PlayEvent overload requires delay, ignorePause and sourceObject. StopEvent takes a fadeTime and a sourceObject, and its delayed overload needs delay, fadeTime, ignorePause and sourceObject. PlayGameDataEvent needs a type and a sourceObject. Since null already means "global", callers gain nothing by typing it. I'll give the trailing parameters default values that match what callers pass in the common case: false for loadAsynchronous, null for sourceObject, false for ignorePause and 0f for fadeTime.

I'm using optional parameters rather than extra thin overloads. Each signature stays a single method, and the existing bodies already cope with these values: null falls back to the global emitter, and a delay of 0 goes straight to the immediate path. The tricky case is overload resolution between the two PlayEvent signatures. PlayEvent(name) and PlayEvent(name, obj) both bind to the short one. PlayEvent(name, someFloat) can only match the delayed one, because a float won't convert to GameObject, so there's no ambiguity. The same holds for the two StopEvent methods. There, StopEvent(name, 1f) binds to the fade overload, which has fewer parameters, so a single float means fade time, not delay. I'm deliberately leaving delay, fadeTime and ignorePause required on the delayed StopEvent, so a call with two floats can only mean delay then fade.

Existing call sites keep compiling unchanged. Other classes are getting similar defaults at the same time, for example Init with startPathing = true, GetColor and GetStatBlockHelper, so it makes sense to do the audio API in the same pass. A test should check three things. PlayEvent(name) posts the event on the global emitter. StopEvent(name) stops it with no fade. StopEvent(name, x) resolves to the fade overload and not the delayed one.